The Game5 last-card request calls `command.CMD_GAME_MESSAGE` unqualified. Other code now places a `command` type under `DominoProto` as well, so in a namespace that can see both, the bare name is ambiguous or points at the wrong type. Every send in this file and the other game scripts should name the client protocol's game-message command explicitly so it compiles and sends the intended command.

When the current handle state is paizhuozi, or in the earlier branch after a qualifying tap, this code builds an empty CS_SUBS_SHOW_LAST_CARD. It serializes it with JsonUtility and passes it to UGUITools.SendGameMessageReq with the bare `command.CMD_GAME_MESSAGE`, the game id from UIGame5Root, and sub-id 16. The IxlaRio code now uses DominoProto.command for its sub-ids. That means `command` exists in more than one place, and an unqualified reference in Game5 is probably ambiguous or binds to the wrong enum. I qualify it as `ClientProto.command.CMD_GAME_MESSAGE`, the form the IxlaRio code already uses. The alternative, a using alias, would hide the choice in each file and could clash with other `command` references.

Only the first argument changes. The literal 16, the game id and the payload stay the same. The same edit is needed at every call site that sends the game message: jackpot purchase, the "40" betting pages, and the Game4 turn bar. Any sites I have not yet checked still need a look. A test or build check should confirm the project compiles and that the last-card request still goes out as CMD_GAME_MESSAGE with sub-id 16.